The MPEG component unit does not build cleanly. The two declarations of TIWMPEG disagree about which one carries the file-reference field and the partial modifier. Several names the unit relies on, including Texts, do not resolve. Changing AutoStart also never marks the control for refresh. The unit needs to compile and behave consistently so the component can be registered and used.

Right now this file declares TIWMPEG as partial and holds FMPEGFile, the TIWFileReference field. The other declaration, with the doc comments and the AutoStart setter, is plain public. The field belongs with the code that documents and uses the movie file, so I move it next to the setters and put the partial modifier on that declaration. This file keeps FAutoStart. C# needs every part of a split class to agree on partial, so I still need to check that the modifiers across all parts of TIWMPEG line up after this. If they don't, the compiler will reject it.

The unit also references types from Borland.Delphi.Classes, IWSystem, SysInit and several Borland.Vcl.Design namespaces without importing them. I add those imports. Texts is ambiguous, so I alias it explicitly to IWCompMPEG.Units.Texts rather than rely on lookup order.

Separately, the AutoStart setter does `_ = DoRefreshControl`. That reads the flag and throws the value away, so a changed value never triggers a re-render. It should set DoRefreshControl to true. A test should set AutoStart to a new value and check that DoRefreshControl becomes true. It should also set the same value again and check that the flag is not raised.